When the HDFC UPI response page processes a bank callback, the fields of the fetched response row sometimes reach the downstream response processing misaligned. That happens when a value such as a message or remark contains a comma. Separately, the status returned from the insert step can be overwritten by the status of the follow-up lookup. I want every column of the stored response passed through intact and in its own position. I also want the original insert status kept, so transactions are processed and reported correctly.

Today, after the bank response is inserted, the method runs stp_GetPGHDFCResponseDetails and takes the first row of the first table. It joins dr.ItemArray into one string with commas, then splits that string on commas to build arrparamtemp for setTransactionResponseParams. Any column whose text contains a comma is cut into extra pieces. Every later field then shifts by one or more positions, so setTransactionResponseParams probably reads the wrong values for status, amount or reference. The round trip through a string adds nothing. I can convert each item in ItemArray to a string directly. That gives exactly one array entry per column, whatever the contents. Using Convert.ToString also turns DBNull or null into an empty string rather than throwing, which matches what string.Join produced for those items before.

The second problem is that ExecuteDataSet is called with ref iReturnStatus. That variable is declared at the top of the method and is probably set by the earlier insert call. The lookup then overwrites it with its own status, so any later check or return of iReturnStatus may reflect the lookup rather than the insert. I'll give the lookup its own local, iDataSetStatus. The row-count guard on dsBankResponse already decides whether processing goes ahead, and strErrorMessage stays shared. It is still worth checking whether anything after this block relies on the lookup's status.

A test should feed in a response row where a text column contains commas. It should assert that arrparamtemp has the same length as the column count and that each index matches its column. It should also confirm that a null column becomes an empty string. Finally, it should check that iReturnStatus still holds the insert status after the lookup runs.